The error log breaks the program when its file cannot be opened. The constructor already skips such a log, but writing an entry then fails on a missing stream, and so does closing the log. Logging should quietly do nothing in that case. Entry timestamps also show a 12-hour hour with no AM/PM, so afternoon entries cannot be told from morning ones.

Today the entry writer checks only `fs.CanWrite`. If that is false it calls `fs.Close()` and reopens `m_filenam` in append mode. When the constructor could not open the file, `fs` is probably left null, so this path throws a null reference. A failing `File.Open`, for example from a locked or missing folder, also throws straight out of the logging call. `CloseamLog` calls `fs.Close()` with no check. A logger that crashes its caller defeats its own purpose, and more so in delete and unlock paths that are already handling failures.

I will treat a null stream like a closed one. I will wrap the close-and-reopen in a try and return silently on any exception, which matches the constructor, where an unopenable log is skipped. I am not rethrowing or falling back to another location, because logging must never disturb the caller. `CloseamLog` gets a null guard. The format string moves from `hh` to `HH` so the 24-hour time is unambiguous. A test should cover writing and closing a log whose path cannot be opened without any exception, and check that a reopened log appends entries stamped with the 24-hour hour.